When a surface load has pressure in several local directions, the pressure arrays for directions first seen at a later corner are missing the node IDs of the earlier corners. Every corner entry in every direction's array should carry its node ID, with zero pressure where none applies.

For each corner i, the loop first writes nodeMap[i].MainNode into slot i of every pressure array that already exists. After that it creates arrays on demand for new local directions, using new PressureInNode[nodeMap.Count]. So a direction that first shows up at corner 2 gets an array whose slots 0 and 1 are never touched again. Those slots keep default values, and their NodeId is wrong. Arrays made at corner 0 are fine, because the top-of-loop pass fills in later corners. The comment above that loop even records the asymmetry.

The cleanest fix is to fill every slot when the array is created. Each slot gets a PressureInNode with the corner's MainNode and zero pressure, via Enumerable.Range and Select. I also need to make sure the file imports System.Linq. I'm not back-filling earlier indices in a separate loop, because creating the array complete is simpler. The existing top-of-loop assignment becomes redundant but does no harm, so I'll only update its comment. A test should use a direction that first appears at a non-zero corner and check that every slot has the correct NodeId and zero pressure.